The rectangle helper functions, such as the ones giving a rectangle's right and bottom edges, sit in a class named `SSU`. That name says nothing about what the class is for. Callers should reach these helpers through a class whose name says it holds rectangle operations, so layout code reads clearly.

In this grid-arrangement routine, each rectangle is placed at its cell with `SetShape`. The running `right` and `bottom` extents are then updated from `SSU.ySh(rect)` and `SSU.TSV(rect)`. Going by how they are used next to `X + Width` elsewhere, these probably return the rectangle's max X and max Y. The trouble is only the owner's name, `SSU`. The helpers are rectangle operations, so I'm moving them onto `RectangleOps` and pointing every call site at it. The method names stay as they are for now, which keeps this a pure rename of the class with no change in behaviour.

Both the row-major and column-major loops here need the same two swaps. The same swap is needed in the organic and grouping layout code, the bounds-union helpers, the table sizing code and `BusBackboneCalculator`, which also use `lSp`, `tSF`, `WSC`, `mDu` and `bDg`. I'm updating all call sites together so nothing is left pointing at `SSU`. Existing layout tests should produce the same bounds as before, and a clean build will show that no reference to the old name remains.